Callers of the IScrittore writer interface have no short way to write text in a specific font. They must build a TipoTesto just to set the font name. Opening a table cell also always requires an alignment, even when centred is what is wanted. Both calls should be simpler to use.

Today IScrittore offers InserisciTesto(testo, Optional tipo As TipoTesto). To change only the font, a caller has to create a TipoTesto, set NomeFont and pass it in. I am adding an overload of InserisciTesto that takes the font name as a plain string. The implementing writer can then build the TipoTesto itself and delegate to the existing method, so the formatting logic stays in one place. For TabellaApriCella(al), I am making the alignment optional with a default of Allineamento.Centrato. In VB, an implementing method must match the interface's Optional parameters and default values, so I have to repeat it on the implementing method.

There is an overload-resolution risk. InserisciTesto(testo) with one argument must still pick the TipoTesto overload. The new one has no optional parameter, so that holds. Every other IScrittore implementer probably needs the new member too, and that still needs a look. A test should check that the font name reaches the output and that a bare TabellaApriCella() gives a centred, single-column cell.